Several worksheet functions give results that differ from Excel. As an array formula, COLUMN over a multi-column range returns its column numbers as a vertical array instead of a horizontal one. MOD takes the sign of the number instead of the divisor, and divisor zero does not give #DIV/0!. A rounding routine for negative digit counts stops too early. Results should match Excel.

In the array branch of the COLUMN implementation, the result is built as object[End.Col - Start.Col + 1, 1], so the column numbers run down the first index. Assuming the first index is rows, COLUMN over A1:C1 comes out as a column vector. I'll allocate [1, count] and fill ret[0, j - Start.Col] so the numbers run across one row. The non-array path is left as it is. For MOD, Calc returns x[1] % x[0], and C#'s % follows the sign of the number, not the divisor. Excel's MOD follows the divisor. So when the remainder is nonzero and its sign differs from the divisor's, I'll add the divisor to it. I'll also check for a zero divisor first and return ErrDiv0, so the result is not NaN.

In the rounding loop that runs i from 0 down to Num, the early exit fires when ret == Tmp, that is when rounding did not change the current scaled value. That can still happen while further divisions by 10 would change the result, so the function probably returns val too soon. I'll exit only once Tmp reaches 0. Tests should cover: COLUMN(A1:C1) as an array formula giving a 1×3 result; MOD(-3,2) = 1, MOD(3,-2) = -1, MOD(4,2) = 0 and MOD(5,0) = #DIV/0!; and rounding cases with negative digits on values that pass through an exact multiple on the way.